Code in the core library that builds trench cross-sections, transformer cards, bore profiles and the trench segment model gets all its user-facing text from a class called `ahu` in a namespace called `aea`. These names are unclear and sit outside the project's own `Ixdavel.Core` namespaces, so readers can't tell where titles, warnings, notes and legend formats come from or find them easily. The shared string table should live under a clearly named place inside the core namespaces. The text produced and the behaviour must stay exactly the same.

Today `TrenchSectionBuilder` gets all its text through `aea.ahu` apart from the literals `"none"` and `" "`, always written out in full. This covers the culture name for the static `Ru` field, the title parts chosen by whether the segment has a type, a base type, is overfull or custom, and the empty-string fallback `C()`. It also covers the "no width or depth" warning, the legend formats passed to `string.Format`, the pipe and reserve labels, and the width-overflow, pipe-lift and sand-top warnings. The protection kinds compared against `seg.Protection` (tape via `tP()`, slab via `sA()`) and all the notes built from rule sources come from the same class. Other files do the same thing, some with `using aea;` and bare `ahu.X()`, others fully qualified.

The problem is only where this lives and what it is called. `aea` and `ahu` say nothing about their purpose and sit outside `Ixdavel.Core`, so anyone reading the section logic has to jump to an unclearly named class to learn what a warning or note says. I want the table to be a named type in an `Ixdavel.Core.Text` namespace. Each consuming file then imports that namespace and calls it by a readable class name.

I'm deliberately keeping the accessor method names as they are: `f`, `uM`, `uN`, `un`, `L`, `um`, `C`, `uO`, `n`, `uo`, `up`, `uP`, `uQ` and so on. Giving each one a meaningful name is tempting, but it would turn a mechanical move across many files into hundreds of hand-made decisions, each a chance to wire the wrong string. Several names differ only by case (`uN`/`un`, `uP`/`up`, `uT`/`ut`, `Vb`/`VB`), so every call must keep its exact casing. A namespace alias that just points `aea.ahu` at the new type would also be cheaper, but it leaves the unclear name at every call site, which is the thing I want gone. Renaming methods can happen later, one area at a time, once the table sits in a readable place.

Behaviour must not move at all, and a few spots need care. `Ru` is a static readonly culture built from `f()` and used by `Num` and `char.ToUpper`. It must still resolve to the same culture, probably a Russian one given the field name, or every formatted number in titles, dims and warnings would change. The protection check still compares against the literal `"none"` while tape and slab compare against table entries. I'm not touching that here, since this is a rename, not a cleanup of that mismatch. One slab-size concatenation uses a literal `" "`, and that also stays.

Beyond this file, the segment model that uses `using aea;` needs its import swapped and its property defaults (`TrenchId`, `TrenchName`, `Section`, `TypeSource`, `SlopeSource`, `SlopeSoil`, `Protection`, `ProtectionSource`, `CrossingNote`) pointed at the new class. `TransformerCard` and `BoreProfile` need the same change, along with any other consumers the compiler turns up. The table type itself has to be moved or renamed into `Ixdavel.Core.Text`, and no reference to `aea` should remain; a full build will confirm that.

Tests should show that the output is unchanged. For a segment with a type, one with only a base type, an overfull one and a custom one, the `Title` string should match what it was before. A zero-width or zero-depth segment should still return only its title and one warning. Legend lines for cables with pipes, without pipes and with assumed diameters should be unchanged, as should the reserve-pipe legend. Tape and slab protection should produce the same `ProtectionText` and notes. Number formatting through `Num` should still use the same culture's decimal separator.